The EU 2023/1230 declaration form has no way to state which notified-body conformity assessment procedure a machine went through. Article 25.2 allows three: EU-type examination (module B) followed by conformity to type based on internal production control (module C), full quality assurance (module H), and unit verification (module G). Users need to pick one of these, with the standard Swedish wording, so the declaration is complete. The machinery option also goes by different names in the 2006/42 and 2023/1230 forms; one shared pair of names for "new machinery" and "partly completed machinery" is wanted.

Right now the 2023 provider branches on document.MachineryDirectiveOption using the values ProductOrMachine and PartlyCompletedMachine. They decide whether the declaration subsections or the Annex III subsections show (isDeclaration and isAnnexIII). They pick the heading: "EU FÖRSÄKRAN OM ÖVERENSSTÄMMELSE FÖR MASKINER / RELATERADE PRODUKTER" or the one for incorporating a partly completed machine. They pick the regulation and annex text, and they swap the label of the technical-documentation section. The 2006/42 provider tests the same property against InMachine and OutMachine. So the enum seems to carry two pairs of names for one choice, and the two forms have to keep them in step by hand.

I want a single vocabulary: NewMachinery for a complete machine or related product, and PartOfMachinery for a partly completed machine. In this file that is a plain rename at each comparison and switch case, with no change in behaviour. NewMachinery takes the role of ProductOrMachine and PartOfMachinery the role of PartlyCompletedMachine, and every heading and text stays as it is. The other provider maps OutMachine to NewMachinery and InMachine to PartOfMachinery. I still need to check that the enum itself, its persisted form and any UI that sets the value agree. If the option is serialized by name, old documents need a mapping, and that deserves a look before I drop the old members.

For the procedures, I could write the three texts inline where the field is built. But the same strings are needed for display, for lookup when reading the stored value, and probably for export. So I'll keep them in a static table on the provider. Each entry pairs a stable id (ModuleB_C, ModuleH, ModuleG) with its translatable text and the ¤ marker the translator expects. The document stores the id, not the wording, so a language switch or a later change of wording does not break saved documents. The comment cites article 25.2 so the source of the list is clear.

Building the selector will probably use ComboItem. I'm letting its icon default to null, since these entries have no icon. The FormBuilder methods get their parameters renamed to label, readFunc, writeAction and visibleFunc. AppendCheckbox also gets its text moved to an optional last parameter, and every call site has to follow that new order. Edge cases: a document with no procedure chosen yet, and a stored id that is not in the table. Both should give an empty value, not an exception. The procedure field should only show when isDeclaration is true, because partly completed machinery under Annex III does not declare a notified-body procedure.

Tests should check that each MachineryDirectiveType value still gives the same heading and regulation text in both providers. They should also check that the three ids round-trip to their texts, and that an unknown or empty id is handled without failing.